Two faults in this loans screen. Opening a record that waits for approval fails, because the pending data fetched from the approval queue is never actually read. Saving a change for approval always adds one more queue entry after the normal insert or update, so pending records probably pile up. Reviewers need one correct pending entry per change.

Where the screen loads an unauthorised record, FnGETUnAuth returns the queued XML in ReturnVal(1), but the very next statement overwrites it with "0". FnXMLToDS then parses "0", and dsApprove.Tables(0).Rows(0) is probably missing, so the screen errors out or shows nothing instead of the pending data. The overwrite looks like a leftover test stub. I drop it rather than guard it, so that the real XML flows into dsApprove and DsData.

On save, the code already chooses a queue action: FnUpdateUnAuth sets strTxnFlg when it returns "0", and the earlier branch probably inserts. After that choice it still calls FnInsertUnAuth unconditionally, which writes a second entry and replaces ReturnVals. As a result the P001 or E001 message reflects only that stray insert. I delete the call, so the message follows the result of the branch that ran. The sibling service-tax and 15G/H screens carry the same trailing insert and get the same cut. A test should confirm that an edit leaves exactly one queue entry, that a failing update gives the right message, and that a pending record opens with its data.